The flank micro-geometry class can report relief and fix crossed limits, but it offers no way to get the design deviation, with its upper and lower limits, for the profile and lead tolerance charts. Reporting and charting code needs two things. First, a value for any chart category (total profile, profile form, profile slope at 10 %, 50 % and 90 % of face width, total profile nominal, and the lead equivalents) at an arbitrary roll distance or face position. Second, ready-made table rows at the flank's control points. Without these, each caller has to rebuild the deviation logic itself.

Right now this class exposes things like ZUGT, which delegates to VUGT to correct crossed evaluation or relief limits. Nothing here turns the profile modification (OUGT) or the lead modification (VUGT) into chart rows that carry a deviation value and its limits. Separate point types already compute relief with deviation: TotalProfileReliefWithDeviation, ProfileFormReliefWithDeviation, ProfileSlopeReliefWithDeviation, and the lead counterparts. Each gives a Depth, an UpperLimitDeviation and a SizeDeviation, already signed for reporting. Row types exist too (FJM, KJM, CJM, QJM, DJM, RJM). What's missing is the glue between them, and that's what I'm adding.

My plan is two overloads named FXL. One takes a MicroGeometryProfileToleranceCharts value plus a roll distance. The other takes a MicroGeometryLeadToleranceCharts value plus a face position. Each switches on the category. Form and slope categories go to dedicated row builders, and the profile slopes get face width factors of 0.1, 0.5 and 0.9. The nominal categories are special. For them the deviation is just the modification itself, OUGT.NQAT(rollDistance) or VUGT.HMAT(facePosition), and I pass that same value as depth, upper limit and lower limit. That gives a zero-width band, which is what a nominal curve should look like. Every other category, the totals included, falls through the default branch to the total row. The return types are EJM and UJM, so FJM and QJM must derive from those bases, along with the other row types. I still need to check those hierarchies, and also that the slope row type, CJM, accepts a face position argument. For that argument I pass faceWidthFactor times JRV, on the assumption that JRV is the face width.

Each kind of row gets one small private builder. The alternative would be to inline construction in the switch and again in the table properties. Separate builders keep the mapping in one place: Depth goes to depth, UpperLimitDeviation to KGAT, SizeDeviation to CGAT. That mapping is easy to swap by accident, so I'll write it down in a comment.

For the tables I'm defining control points. On the profile side these are the evaluation lower and upper limits (OUGT.XUAT and OUGT.AUAT). The start of linear tip relief (OUGT.YQAT) is included only when OUGT.EJGT is nonzero. The start of linear root relief is included only when OUGT.UJGT is nonzero, and it's taken from OUGT.MRAT through JGV and then HGV, which I take to mean a conversion to roll distance. On the lead side the points are the left and right evaluation limits, VUGT.KMGT and VUGT.CMGT, converted by QGV. The public collections map these points through the builders and materialize them with ToList, so a caller never enumerates a lazy sequence twice against geometry that may have changed in between. Since these are properties, the rows are rebuilt on every access. That's fine for reporting use.

Edge cases to watch: when tip or root relief is zero, those rows must disappear and the table should hold only the two evaluation limits. Nominal rows have to come out with identical depth and limits. Slope rows need to carry the scaled face position correctly. The file also needs System.Collections.Generic and System.Linq imports.

On testing, I want to cover these. A flank with no tip or root relief should produce two-row profile tables, and adding each relief should add its row at the expected roll distance. For the nominal categories, FXL should return depth equal to both limits, and that value should equal NQAT or HMAT. For non-nominal categories, the upper limit should match the point's UpperLimitDeviation and the lower limit its SizeDeviation. The three profile slope tables should differ only in face width factor.